The dialog bitmap cache and the syntax highlight engine are hard to read and maintain because many members have short, meaningless names. Several unrelated methods even share one name as overloads, so a reader cannot tell a cache-key factory from an identity check, or a keyword-style lookup from the routine that emits a token. I want these members to have descriptive names that say what they do, with every caller in other files kept consistent, so that future fixes to caching and highlighting are easier to review. Behaviour must not change at all.

Right now the render cache calls `request.dvr` to build its Lazy, and the document cache calls `request.dvv`. That same `dvv` is also the parameterless render method that the uncached path wraps in a Func. The invalidation loop checks `key.dwq(data)` on one key type and `documentKey.dwm(data)` on the other. `WeakSourceKey.dwm` is at once a static factory that returns null when there is no project or data, and an instance reference-equality check. In the highlighter, `dxh` is both the keyword-style lookup that `RenderLineStyle` uses and the token emitter that `BuildSpans` calls around whitespace, separators, rule starts and rule ends. The open-rule stack lives in a field called `dwu`. None of this is wrong, but because the overloads share names, every call site has to be resolved by argument types before a reader knows what it does.

The plan is a pure rename, with each name chosen from the member's existing summary or body. The `dvr` factory and the `WeakSourceKey` overload of `dvv` become `CreateLazy`, and the parameterless `dvv` becomes `Render`. The static `dwm` becomes `TryCreate`, which matches its doc comment that it returns null when the entry has no document or data. Both identity checks become `HoldsData`. `dwc` and `dwg` become `RenderDialog` and `RenderForm`, and the two `dxh` methods become `GetKeywordStyle` and `EmitToken`. The private hash `juu` becomes `ComputeContentHash`, and I update the precedence comment to match without touching the expression. `dwu` becomes `openRules`, which fits its comment about rules opened but not yet closed. The line helpers become `TrimLine` and `IsNotEmpty`. The predicate `dxl` becomes `ShouldKeepUnchanged`, because it simply forwards to the span method of that name. I am not adding wrapper methods or aliases. The old names carry no meaning worth keeping, and since these are nested or private members, keeping both names would only add noise.

I need to watch how method groups bind. `Factory ?? (Factory = Render)` must still pick the parameterless overload. Now that `Render` has no same-named sibling taking a key, that is less ambiguous than it was with `dvv`. The render request's `CreateLazy(SourceKey)` and `LazyRequest.CreateLazy(WeakSourceKey)` live on different types, so each `GetOrAdd` still binds the right delegate. The instance method `RenderForm` calls the static `NameHelper.RenderForm` through its qualifying type name, so the two do not collide.

Other files depend on some of these names, or change alongside them. `NameHelper.ijh` becomes `RenderForm`, and the resource viewer's form preview calls it too. The designer form and its surface, the config node's `AttributeValues.ffz` calls, and the type-descriptor adapter's fields get the same treatment, so I rename those consistently. I should also search the whole project for any remaining reference to the old names, such as reflection strings or partial-class halves, before building. The `StringTable.epw` lookups stay exactly as they are.

There are no new edge cases, because the logic is unchanged. The cache still renders each stored key at most once. The null-key path still creates a new Lazy on every call. Invalidation still drops entries from both caches by reference to the data array. Stacks whose rules have the ReadCaseSensitive flag are still popped at line start and stored as null when empty.

Since this is a rename, the build is the main check. Existing tests should pass unchanged. If coverage is thin, I would pin down three things. First, that a second request for the same source and size returns the cached result without rendering again, while an entry with no project renders again. Second, that invalidating a data array removes its entries from both caches. Third, that highlighting a multi-line range keeps the same carried rule stacks and reports the same `changed` result as before.